Several gameplay classes use local names that say nothing about what they hold: `obj`, `list`, `item`, `node`, `n`, `o`, `pr`, and a `skillId2` that has no `skillId1`. In the monster unit data class, the quality-skill parsing and the `copy()` override are hard to follow, because you have to trace each generic name back to its source. I want these locals renamed to describe their contents, so the code is easier to review and maintain. Behaviour must stay exactly the same: same parsing, same copied fields, same instance-id assignment.

In the monster unit data class, the quality-skill block reads the id from the first `qualitySkills` entry, or uses 0 when that list is missing or empty. It keeps this id in `skillId2`. The "2" hints at a first skill id that does not exist here, so a reader may go hunting for it. The block then walks `qualitySkillConfig` with a loop variable called `item`. It skips the `id` key. For each entry whose value is a non-empty list, it builds a `MonsterSkillData` that carries this unit's `instanceId`, the shared id, and the key as `skillName`. I'll rename `skillId2` to `qualitySkillId` and `item` to `skillEntry`, so the names say what they are. The nearby comment already explains the quality-skill id, so the names will now match it.

`copy()` calls `base.copy()`, casts the result to `MonsterUnitData` and holds it in `obj`. It copies heroId, battleData, config, monsterId, robotIndex, index, level, heroAdditionAttack, a copied `levels` list (or null) and qualityType. It then appends a copy of each skill, sets `instanceId` from `battleData.currentSeqId`, and pushes that id down to every copied skill. With `obj` repeated across sixteen lines, it is easy to mix up the source and the copy. Calling it `copyData` makes it clear which side each assignment touches. I'll keep the order of statements as it is, because the instance id has to be set before it is passed to the skills.

I thought about cleaning up the mixed tabs and spaces and the loose null handling while I'm in there. I'll leave them alone: this should be a pure rename that reviewers can confirm is mechanical. The cast result of `base.copy()` is still used without a null check, exactly as before.

The same pattern runs through sibling classes. In the space-fly move logic, `list`/`node`/`n` become `groups`/`group`/`bgIndex`, and the parsed config becomes `moveConfigs`. In the multistage number handling, `obj`/`list` become `numberValue`/`stages`. In the zone-control bullet, `item` becomes `enemy` and `list` becomes `numberConfigs`. In the PVP rule, the score and move-object locals are renamed. Each of these is local to its method. I need to check that no new name shadows a field or another local in the same scope. For example, `group` is already used for the new `SpaceFlyMoveGroup` in the creation loop, but that is a separate method from the update and stop loops. I also need to check that every use site is covered, since the compiler will catch a missed rename only if the old name is not still valid there.

Nothing observable should change. A useful test is to build a `MonsterUnitData` with a `qualitySkillConfig` containing an `id` key and some skills, plus a `qualitySkills` list. It should check that the skills get the first entry's id, or 0 when the list is absent. It should also check that `copy()` reproduces every field and gives all copied skills the copy's new instance id.